The timer-of-day test reads the clock twice to build "one minute ago": once for the constructor and once for the list given to setActionTimes. Near a minute boundary the two values can differ, so the test is not deterministic. Both should use the same time.

The test builds `heures` from `DateTime.Now.AddMinutes(-1)` plus the next minute. It then builds the TimerDoActionOfDay from a second, separate `DateTime.Now.AddMinutes(-1)` call. If the clock crosses a minute between those two calls, the constructor gets a different past time than the one later passed to setActionTimes. The test then runs on a setup it did not mean to have. The constructor now relies on setActionTimes to set the done flags for today, so the times given at construction and at reset should agree. That keeps what the test checks clear.

I will compute the past minute once into a local, `minutePassee`, and reuse it in both places. I prefer this to changing the assertions, because it removes the race at its source. The assertions stay as they are: `getActionTimesStr` must equal `heures` with ';' replaced by ','. The handler must fire within the 65000 ms wait, and `appels` records how often it runs. The empty case with "25:00" still expects an empty string.